The work-order lookup by mobile number in the mall API returns the wrong results. A customer who enters their number also gets work orders belonging to other consumers whose Mobile, Tel or SpareMobile merely contains that number. Lookup should return only orders whose phone fields equal the number given. Separately, the JSON response breaks when a consumer's name or detailed address contains characters such as double quotes, backslashes or line breaks, so the client cannot parse the list. Both fields should come through as valid JSON strings with their text intact.

The query filters sms_WorkOrder by ServiceType and then by a hand-built condition on the joined sms_Consumer row. That condition uses `like '%{0}%'` for B.Mobile, B.Tel and B.SpareMobile but `=` for B.Phone. The substring match is the cause of the extra results: a short or partial input matches any longer number that contains it, so one customer sees another customer's orders, names and addresses. I want all four columns compared with `=` against the input, keeping the existing single-quote doubling and the `Cp.SQL` wrapper. I don't want a prefix match or a length check here, because the requirement is an exact match on the number, and Phone already worked that way. One effect to keep in mind: an empty Mobile used to match every row through `'%%'`. Now it matches only rows whose phone fields are empty strings. That is probably better, but I should check whether callers ever send an empty value.

The output is built by concatenating strings into `jsonres`. Name and DetailAddress are free text that consumers type in, so quotes, backslashes or newlines in them produce invalid JSON. I'll pass those two values through a JsonText escaping helper in this class. I need to confirm it exists, or write it, and make sure it returns an empty string for null and escapes `"`, `\` and control characters. StatusName comes from sys_code, and the number fields are mostly digits. I'm leaving the overall concatenation approach alone to keep this change small.

Tests should cover three things. A number that is a substring of another consumer's mobile must not return that consumer's orders. An exact match on each of Mobile, Tel, Phone and SpareMobile must still return the order. A name containing a quote and an address containing a newline must produce a response that parses, with the original text recovered.